On machines whose regional settings use a comma as the decimal separator (German, French and others), reading Lab values from the BYK-mac instrument goes wrong. The device sends numbers with a dot, but the parsing follows the current culture. Values are then mis-scaled or cause format exceptions, and the Lab readings for the 15°-, 15°+, 25°, 45°, 75° and 110° angles come out wrong or fail. The device response should parse the same way on every machine, whatever the OS locale, so measurements stay correct for users outside dot-decimal regions.

The BYK-mac Lab values command splits the device response into fields and walks through them three at a time with a running index `pos`. It fills `Lab15m`, `Lab15p`, `Lab25`, `Lab45`, `Lab75` and finally `Lab110` on a `BYKmacLabValues` object. The last read uses `pos` without incrementing because the comment says index 17 is the final field. Each field goes through `Convert.ToDouble(string)`, which uses the thread's current culture. The instrument's text format is fixed and does not follow the host locale. Probably it sends dot decimals, and on a comma-decimal culture "12.34" either becomes 1234 or throws. That is the bug.

The fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call and add the `System.Globalization` using. I could also set the thread culture around the parse, or switch to `double.Parse` with `NumberStyles.Float`. But changing the thread culture is a side effect that leaks into other code. Swapping in a different parse method would also change behaviour for null input: `Convert.ToDouble` returns 0 for null, while `double.Parse` throws. Adding the format provider keeps every other behaviour as it is and only pins the separator. That is the narrowest change. A small helper would cut the repetition, but I'll keep the existing inline style so the index-walking stays easy to match against the comment.

Edge cases: invariant parsing still accepts an optional sign and exponent. Group separators are allowed under the default style for `Convert.ToDouble`, which is fine for device output. If the device ever sent comma decimals, this would now break everywhere rather than only on some machines. That is clearer than a locale-dependent outcome, but it is worth checking against the device protocol. The index order and the final non-incremented read stay exactly as they are. Other commands in the driver that parse numbers probably have the same problem and still need a look.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, feed a canned 18-field response with dot decimals, and assert all six arrays hold the exact expected values. It should also run the same input under en-US and check that the results are identical. One value with a negative sign would cover the sign handling.